The firmware update popup crashes when it opens if the stored device name has no space, and it also crashes when no name is saved. The same fragile name handling is in several other popups and on a results screen. The popup should take the second word of the name when there is one and the whole name otherwise. Three more firmware update problems need fixing. A module with no available update can leave the update loop running forever. A failure partway through can still report success. The Bluetooth state subscription is never released when the popup is destroyed.

Right now the constructor builds UpdateActionOne from DeviceName.Split(' ')[1]. That index throws IndexOutOfRangeException for any name without a space, and it does the same for the empty default from Preferences.Get. I want the second word when one exists and the whole name as the fallback. I'll use ElementAtOrDefault(1) with ?? DeviceName, so one expression covers both cases without a separate length check. This file has to reference System.Linq for ElementAtOrDefault. The other popups and the SetLabels screen use the same pattern, and they get the same fix so the behaviour matches everywhere. An empty name then formats as an empty string and no longer throws.

In UpdateFirmwareAsync, a module whose IsUpdateAvailable is not true hits `continue`. That doesn't change the device state, so GetNextModuleToUpdate probably returns the same module again and the loop never ends. Nothing more can be installed at that point, so `break` is the right exit. I'm also not fixing this by skipping to a later module, because the next-module call is what decides the order. The catch block currently swallows everything and returns whatever MaintenanceNeeded already held. A partial install could therefore look like a successful update. I'll set MaintenanceNeeded to false in the catch so any exception fails the whole update, and I'll update the summary comment to say so. Reporting and logging happen in the caller, and I should confirm it really does that.

The popup subscribes through MessagingCenter for the IsBluetoothOn message with ChangeBluetooth. I'll override Destroy to unsubscribe from App for that key and then call base.Destroy. That way a destroyed popup stops reacting to Bluetooth changes. Tests should cover three things. A one-word name and an empty name must both construct without throwing and put the whole name into the text. The loop must stop when the next module has no update. A thrown installer error must return false even after earlier modules were installed.